The car-spawning code in SpawnCar uses misspelled, oddly cased local names such as "CarObect" and "RandomCar". This matches the typos being fixed elsewhere ("Barke", "Pansue", "Forwad"). The locals should use correct spelling and normal camelCase so the code reads cleanly, with no change in behaviour.

In SpawnCar, the timer branch picks a random index with UnityEngine.Random.Range(0, strs.Length). It fetches the pooled object named "CarAI" plus that index from PoolManager.Instance.GetObject. It then copies this transform's position and rotation onto the result. The locals are "RandomCar", which is PascalCase like a type, and "CarObect", which is a typo. The other input and UI scripts are being cleaned of similar misspellings, and this file should match.

I'm renaming them to randomCar and carObject. Because both are locals inside one block, nothing outside the method can refer to them. That makes the rename purely local. It needs no serialization or inspector concerns and no matching edits in other files. The pool key string, the Range bounds and the assignments stay exactly as they are, so the spawn behaviour is unchanged. A test would only need to confirm the project still compiles and that spawned cars still appear at the spawner's position and rotation.